The statistics unit tests build media-server linkers using the generic Media node type. That does not match the concrete ICP3300 with MiTAI node that the statistics code is meant to handle. The tests should use that concrete node type so they exercise the behaviour real deployments see.

In this test class, the media4 and media5 linkers are built as MediaObjectLinker instances with NodeTypes.Media. A sibling statistics test class builds its m_media linker the same way. The node type passed to the constructor probably decides how the linker and its state machine treat calls. So tests using the generic Media value may take a path that no real ICP3300-with-MiTAI node takes. I'll pass NodeTypes.ICP3300withMiTAI in place of NodeTypes.Media and leave the other arguments untouched: the PKey, the ID string, m_stats and m_cs. I won't add a separate fixture per type, since the intent is to match the real node.

Other tests that construct MediaObjectLinker with NodeTypes.Media need checking too, so no fixture is left on the old type. The existing expected statistics should still hold under the new type. If any differ, that shows the node type really changes behaviour, and the new expected values need review rather than blind updating.